The admin and company pages name the local that holds the user's first claim value inconsistently: Myvalue, userdaten, userid2, user, displayname. Some of these names suggest a different value, and one method name is misspelled. Each name should say what the value is, so readers stop guessing and misreading.

In this page, when the user id needs fetching, the code awaits the authentication state. It takes the value of the first claim (or null when there are no claims) into a local named Myvalue and stores it in session storage under "UserID". Both the authenticated and unauthenticated branches do the same thing. The name Myvalue tells a reader nothing. Sibling pages use userdaten, userid2, user and displayname for the same value. The names user and displayname are actively misleading, because the value is neither a principal nor a display name. I rename it to claimValue in this page and most others, and to uid where "user" should keep meaning authState.User.

I leave the duplicated branches and the storing of a possibly null value alone. Changing them would alter behaviour, and this is meant to be a rename only. I also fix related misnomers nearby: test becomes sessionFirmaid, waitings becomes records, and get_ansprechaprtner becomes get_ansprechpartner. The method rename means every call site must be updated. A full build is the main check, since any missed reference will fail to compile. Beyond that, the session "UserID" value should come out the same as before.